The console's "show" and "send" commands look up the named object twice: once to check it exists and again to use it. This duplicates work and is out of step with "goto" and "aim", which look it up once. Each command should resolve its target only once, with nothing visible changing otherwise, including when the name does not match anything.

Right now "show" with a name runs `Active (name)` in the `else if` test and again as the argument to `ShowComponents`. "send" does the same around `Send`. "goto" and "aim" already share one lookup held in `target`, then bail out when `!target`. If `Active` has side effects, such as reporting a missing name, or costs anything, the doubled call matters. That still needs a look. Either way the pattern is inconsistent.

For "send", I fold it into the shared "goto"/"aim" block. That block already does the lookup and the null check, so I branch on `command == "send"` to call `Send (target, rest)` and return before the teleport and look-at code. For "show" I call `Active (name)` once and pass it straight in, and `ShowComponents` copes with a null or destroyed object by looping over an empty component array. I use Unity's implicit bool there so it matches the `!target` check. A test should pin down three things. A missing name with "show" prints nothing and still returns true. A missing name with "send" calls nothing. A valid "send" never moves the player or the camera.